The stream check window in the German UI maps traffic-light and finding-severity values to brushes. The enum members it uses are being renamed to colour names and a "Fehler" severity, so the window needs to match or it stops building. Its colouring must stay exactly as it is now.

Farbpinsel switches over Ampel using Alarm, Warn and Ok, giving AlertBrush, WarnBrush and the Gruen brush, with MutedBrush as the fallback. Stufenpinsel switches over Befundstufe, sending Warnung to WarnBrush and Alarm to AlertBrush. The enums are being renamed elsewhere, probably to make the vocabulary consistent. Ampel becomes Rot, Gelb and Gruen, and the alarm level of Befundstufe becomes Fehler. These switch arms still use the old names, so the window no longer compiles.

I'll rename the arms one for one and leave the brush choices and the discard fallback alone. That way red still shows the alert colour, yellow the warning colour and green the Gruen brush, with no change a user can see. Rewriting the mapping or adding a lookup table would be more than a rename calls for. Any other place that switches on or compares these enum values, such as summaries, serialisation or texts, probably needs the same update, and I still need to check for those. A test should confirm that each enum value resolves to the same brush resource key as before and that any unknown value still falls back to MutedBrush.